The buy-in popup and its base class `Graphic_ButtonPopup` use opaque method names (`cag`, `cah`, `bzl`, `bzm`) for showing, toggling and the open/close sound hooks. Readers can't tell what the code does without reading comments. These members need descriptive names, and behaviour must stay the same.

In `Graphic_ButtonPopup`, `cag` only calls `Show()`, and `cah` toggles between `Hide` and `Show` depending on `isOpen`. `OnOpened` calls `ShowSound` and then `bzl`, and `OnClosed` calls `bzm`. The buy-in popup calls `cag()` in `RefreshAll` and again before building `seatOnRequest`. It overrides `bzl` to play `LOBBY_Sound.BuyInPopupShow` and overrides `bzm` as an empty method. These names say nothing about their purpose. I'll drop the `cag` wrapper so that subclasses can call a hook whose name matches the moment. In the buy-in popup, `RefreshAll` and the seat path will call `OnAfterShow()`. I still need to confirm that `OnAfterShow` exists and that it still shows the popup in both places.

I'll rename `cah` to `TogglePopup`, `bzl` to `PlayOpenSound` and `bzm` to `PlayCloseSound`, and update the doc comment. Every override has to be renamed together, because a missed `override` won't compile. There is another popup that overrides `bzl` with the same sound, and other subclasses still need a search. A test should pin down that opening the buy-in popup plays `BuyInPopupShow` once and that closing it plays nothing.